The prediction-view and MLR-results chart tests find their window through the main form's ActiveMdiChild right after opening it. Under Mono that property can stay empty once other windows have opened and closed, so these tests fail or get a null view there. They should reliably get the window they just opened on every platform.

Right now the tests for PredictionView and MLRView call the FormMain method directly, then cast FormMain.ActiveMdiChild to FormPredictionView or FormMLRResults. Nothing waits for the window to settle. Nothing makes sure the main form is shown first. Under Mono, ActiveMdiChild can be empty after earlier test windows have come and gone, so the cast yields Nothing and the asserts on view.Chart or view.txtStats blow up. The OD chart tests already open windows through ODChartTests.Opened, which is being reworked. It gets an overload taking an Action. That overload shows the main form if needed, pumps the UI, and records the MDI children before the action runs. It then returns the new child that was not there before, or Nothing.

Reusing that helper with a lambda around PredictionView() and MLRView() is better than copying the diff logic into each test, and better than leaving ActiveMdiChild in place. It still needs a look whether anything else in this class reads ActiveMdiChild. The tests should pin down that the returned form is the right type and that its chart points and stats text match.